The digital output function dropdowns offer a "Brake" option, but choosing it does not map to any mode value the drive understands, so users cannot configure an output as the motor brake signal. Also, after a device error the upload state stays stuck as in-progress. Both need fixing.

The DOut function combo boxes get their items from DOut_FunctionList, and a selected name is probably translated to a device code through the m_InOrOutModeValue dictionary. That dictionary holds entries such as "Motor Fault" → "1", "End of Motion Signal Output" → "2" and "Motor Status" → "3", but it has none for "Brake". Selecting the brake option therefore has no code to send. I'll rename the list entry to "Motor Brake Signal Output" so it follows the naming of its siblings, and add a dictionary entry mapping it to "16". Both strings must match exactly, because the lookup is by display text. I still need to check whether any saved configuration or other code compares against the old "Brake" text.

The second problem is in ErrorEventHandler, which does not currently clear m_IsUploading. If an error arrives during an upload, the flag probably stays true and blocks later uploads. I'll reset it at the top of the handler, before the per-sender branching, so every error type clears it. A test should confirm that selecting the brake function writes 16 and that an error clears the upload flag.